The attachment and client-script helpers that used to live directly under the DravaTor namespace now belong in DravaTor.C. Code that still calls them through the old fully qualified names (DravaTor.Attachment and DravaTor.Client) stops compiling once they are no longer found there. This affects file links, image previews, upload handling, file copying, report image insertion and script generation. Every such call needs to point at the helpers in their new home. Behaviour must stay exactly the same: same file paths, content types, image detection and escaped script text.

This file lives in namespace DravaTor.C. It renders file and image links and manages attachment values on forms. It reaches the shared helpers through fully qualified names. It calls DravaTor.Attachment.IsImage to decide whether a link gets a resizable popup onclick. DravaTor.Attachment.FileName resolves the display name for a stored id. DravaTor.Attachment.FilePath maps an id to a path under the root path. DravaTor.Attachment.ContentType fills the "type" column when rows are saved to sfiles. DravaTor.Client.Text escapes the filename placed into the tb2 onchange handler. Once those helpers sit under DravaTor.C, none of these references point anywhere valid.

So the whole job is re-qualifying these calls as DravaTor.C.Attachment and DravaTor.C.Client. I keep the full qualification rather than dropping it to a bare Attachment or Client, even though the file is already inside DravaTor.C. The file already uses unqualified Attachment.FileLink, Attachment.Url and Client.ID / Client.OpenResizable for other members. With several classes sharing short names around this namespace, an explicit DravaTor.C prefix makes it unambiguous which class is meant. It also keeps the edit mechanical and easy to review. Relying on name lookup inside the namespace would work too. But it would change how each line reads and mix styles within single statements, such as the onchange assignments that use both Client.ID and the escaping helper.

No logic changes. In the file-link path, the exclusion of ".tif" and ".tiff" from the popup stays as it is. The image variant that takes a path and prefix still calls IsImage without that exclusion. IMG still falls back to FileName only when filename is null. The SetValue branch still compares last-write times of the temp file against the FilePath result and copies only when they differ. The duplication routine still reads filename and type, saves a new sfiles row, and copies the file from the old id's path to the new one. The creation routine still saves the row first, derives the path from the returned id, and on rename updates filename and type through a second DataSaver.

The same stale references appear in other places, and they have to move in lockstep or the build breaks. These include the report module that inserts images and file captions into documents, the spreadsheet module that adds pictures, and the delete logic that queues attachment files for removal. The script helper class that wraps JavaScript1/JavaScript2, Try1/Try2, Text and JavaScript is also affected. I will search the whole project for any remaining "DravaTor.Attachment." and "DravaTor.Client." strings. Places built by string concatenation or reflection still need a look, since the compiler will not catch those.

Edge cases are mostly about accidentally binding to the wrong class. Within DravaTor.C there may be more than one type named Attachment or Client. I need to confirm that DravaTor.C.Attachment really exposes FilePath with both the connection overload and the filename overload, plus FileName, IsImage and ContentType with the same signatures. Otherwise an overload could silently pick a different path or fail to compile. The FilePath(value, rootpath, temppath) call passes a path rather than a plain name, and it must keep resolving to the same overload.

Compiling cleanly is the first check. Beyond that, a test should confirm that for a known sfiles id, FilePath and FileName return the same values they did before. IsImage should still accept common image extensions. A ".tif" file should still produce a plain link without the popup in FileLink. ContentType should still yield the same MIME type for a saved upload. The escaped filename in the onchange handler should come out identical for names containing quotes.